Connection networks on dashboards do not follow component changes. When a component is removed, the wires that end at its terminals stay attached to it instead of becoming open ends. When it is restored, its terminals do not come back as proper terminals. Networks should stay consistent with the components on the dashboard.

In three places, `DashboardService` uses `DashboardConnectionNodeKind.ConnectionPoint` for the nodes that belong to a component. The first builds `attachedIds` from the stored networks and compares them with `presentIds`. The second is the detach loop that turns a component's terminals into open ends in the same row. The third is the restore path, which sets `existing!.Kind` back to `ConnectionPoint`. The nodes that carry `ComponentId`, `AnchorId` and `Name` for an attached component are probably of kind `Terminal`, not `ConnectionPoint`. So the filters probably miss the real terminals: detaching leaves them attached to a component that no longer exists, and a restored node gets the wrong kind, so later lookups miss it too.

The fix is to use `Terminal` in all three places, so that finding, detaching and restoring all agree on one kind. The restore path needs the same change as the filters, or a node restored by it would slip past the next detach. Nothing else has to change in the restore itself: the node keeps its identity and position, so the segments that end at it stay valid. Tests should cover three things: removing a component turns its terminals into open ends, restoring it gives back `Terminal` nodes with the right `ComponentId` and `AnchorId`, and `attachedIds` reflects the terminals that are actually attached.